When an ack arrives before the replies it belongs to, and no other request still waits, the client keeps its timeout deadline armed. A reconnecting dialog already on screen stays open. An empty request queue should always clear both.

Today the check for an empty RequestQueue sits inside the block that handles a held original package and then removes it from UnprocessedMessages by msgList[i].Ticket. That block probably runs only when the ack finds a matching reply already held. When the ack comes first, the block is skipped and the empty-queue check never runs. TimeoutTime keeps its deadline and ShowReconnectingDialog stays true, even though nothing is waiting any more. I move the check out so it runs after that block whether or not a held reply was found. Its effect stays the same: set TimeoutTime to DateTime.MaxValue, and close the dialog through MessageBoxManager if one is shown. I keep it gated on RequestQueue.Count == 0 so that a deadline still covering other queued requests is not cleared early.

The test sends an ack before its replies. It checks that the late reply is still held under its ticket and that TimeoutTime is DateTime.MaxValue. It first clears RequestQueue, because earlier tests leave requests queued and those would keep the deadline alive.